In Episode 5, once Xavier's task about the photos is under way, clicking the hint button does not give the matching hint. Players who get stuck there see nothing useful. Hint mode should show the subtitle "Ask Xavier about the photos." once that task is in progress.

The test class already drives the Episode 5 photo puzzle through a Shell, using FindDetails and AdventureManager triggers. Hint mode probably works out the current task from adventure state. For Xavier's task it either misses the moment the task becomes in progress or has no hint text to show. I still need to find where hints are resolved and fix the lookup so that finding the right details moves Xavier's task into progress and the hint points at it. The hint text may also have to be added to the hint resources.

For the test, I start in Lupa's Episode 5 and find the details that begin Xavier's task (1,0,1 and 3,0,1). I then capture Console output only around "click hint" and assert that the subtitle line appears. Resources come from the UNITY_RESOURCES environment variable, which points at a HintResources folder beside the test binaries, so that folder must be copied to the output. The variable and Console.Out are reset in a finally block so other tests are not affected.